Each time the division management control runs the code that starts its 50 ms header/save-button refresh, it creates a new timer that keeps ticking forever, even after the control is unloaded. Timers pile up, redundant work accumulates, and ticks continue against a closed control. Only one refresh timer should be active per control, and it should stop when the control goes away.

Right now the method that sets up the refresh creates a local System.Windows.Forms.Timer, sets the 50 ms interval, wires MyTimer_Tick and starts it. Nothing keeps a reference to it, so it can never be stopped. If the method runs more than once, which is probably the case when the control is reloaded or the document is reopened, each call adds another live timer firing the same handler. When the control is unloaded, the timers keep running and touching its UI.

I'll promote the timer to a field on GestiondivisionControl, create it and attach the Tick handler only once, and just call Start on later calls. That way the handler is never attached twice. In the constructor I'll subscribe to Unloaded and stop the timer there, guarding against it never having been created. I'm stopping rather than disposing so a control that is loaded again can call Start on the same instance. A test should check that repeated calls produce one tick per interval, not several, and that ticks cease after unload.